The plan view and the worker view pick their map projection in different ways: the plan takes the central meridian from a shape map, while the worker takes the middle meridian of its positions. Both views should use the same rule, so a plan and the machines working on it are projected consistently. The plan should still open centred on the selected shape.

Today the plan's refresh only projects when there is no Projection yet and composed is not empty. It then builds a ShapeMap from the composed shapes, asks ShapeMapLayer.CentralMeridian for the meridian, and centres the view on SelectedShape.Position. The worker component has its own private helper. That helper calls GeoProjection.MiddleMeridian over its device positions and centres on the first one. It relies on Projection and Project, which it probably inherits from the plan. So the two views can settle on different meridians for the same ground. I'll move the helper into the plan as a protected method and have the worker use it. I'll add an optional middle, which defaults to the first position.

For the plan, I'll flatten the composed shapes' vertices into Position2D. Vertices store longitude in X and latitude in Y, so each one maps to (Y, X). The middle stays SelectedShape?.Position. A test should check that the plan and the worker get the same meridian for the same coordinates. It should also cover an existing projection being left alone and an empty set of positions leaving Projection null. Composed shapes that have no vertices now leave the plan unprojected too.